The arrow-stuck-in-a-live-deer test sets up its own shot. It finds a deer, stands it side on to the bow with its leg 30 units ahead, fires, and checks for a leg hit. Hunt tests need the same deer lookup and aimed shot, so this copy can drift from them. The test should reuse the shared hunt setup and keep only what it is about: the arrow sticking and falling out.

Today the test finds its deer by scanning Engine.AllObjects() for an active "WhiteTailDeer…(Clone)". It turns the deer 90° to the bow and moves it so the leg collider's centre sits 30 units down bow.forward. It calls HuntTests.Stand, runs "tap zoom;tap shootButton;frames 30" and asserts healthNow is 100 - 41. HuntTests already has a Deer() helper and a Stand helper, so the lookup and the aiming are both copied logic. I'll take the first deer from HuntTests.Deer() and hand the positioning, shooting and leg-hit check to a shared HuntTests.ShootAt(deer, "leg"). I'd rather have one tested shooting routine than a copy here and more copies across the hunt tests.

The assertions that follow stay as they are: the deer is alive, arrowStuck is true, there is exactly one StuckedArrowScript, and the arrow later falls out. I still need to confirm that ShootAt keeps checking the 41-point leg damage, so the test still fails if the arrow misses the leg. The trophy tests are moving to the shared Player(...) prefs helper in the same way.